When a wind weasel is spawned, later spawns can change what it does. A weasel spawned as an attack can start snapping to the player's camera point, and a healing weasel can stop following, if the global healing setting changes while it is alive. Each weasel should keep the behaviour it was spawned with.

Right now `OnEnable` reads the static `healingWeasel` to pick the animator's "heal" bool and the sound. `Update` reads the same static every frame to decide whether to move the weasel to `playerCameraFollowTransform` plus `healingWeaselPlayerOffsetY`. Because the flag is shared by every instance, the spawning code probably sets it before enabling each weasel. Any weasel already active then picks up whatever value was set last. So an attacking weasel can start following the player while its animation stays on attack, or the reverse.

The fix is to copy the static into a per-instance field at enable time and use that field in `Update`. This ties the follow behaviour to the same moment the animation and sound are decided. I keep the static as the way a spawn is configured, since the code setting it probably still relies on it. Pooled objects that are re-enabled pick up the current value again in `OnEnable`, which is correct. A test should spawn a healing weasel, flip the static to false, and check that the healing weasel still tracks the camera point with the offset. It should also spawn an attack weasel, flip the static to true, and check that the attack weasel does not move to the player.